An object that has no talk or walk views, such as the salt in town, should be able to say a line and then fall silent even when its Loop is set. Today that fails when the loop is explicit. Speech should work, and the object's frame should be left unchanged when speech ends.

When an explicit loop is set (LoopNoExplicit >= 0), the talk setup walks viewTalk.ViewAnims to find the animation for that loop, and it does this without checking whether viewTalk exists. For an object with no talk view, setting Loop to 0 therefore dereferences null. A similar problem sits at the end of talking. If useWalkAnimation or forceUpdateStillFrame is set, the code rebuilds the still frame from viewWalk whether or not there is one. The facing-based path probably already copes with missing views, since a loop of -1 is the case that presumably works today.

The smallest fix is to guard both places. Use the explicit loop only when viewTalk is non-null. Rebuild the still frame only when viewWalk is non-null, and otherwise keep the current frame, as the existing comment already describes for the non-rebuild case. The test should loop over -1 and 0 and check three things each time: Said returns the text, Speaking ends, and BodyAnimNum keeps its starting value.